Several scripts use variable names that misdescribe what the variables hold. In the air blower, the repulse handler calls its target `attractObject`, which makes it look like code copied from the attract logic. The names should say what each value is, so readers are not misled. Behaviour must stay the same.

In `AirBlower.RepulseAction`, the parameter is named `attractObject`, but the method does the opposite of attracting. It gets the object's `Rigidbody` and skips the object if it has none or it is kinematic. It then turns the object to face the blower's parent and applies an impulse of `Force` along the object's negative forward vector, which pushes it away. The name probably came over from the grappin's attract code, and it makes readers think the logic was copied wrongly. I will rename the parameter to `repulseObject` in every place it is used in the method and leave all statements as they are.

`RepulseTrap` has an empty `RepulseAction` with the same wrong name, so I will rename it there too, to keep the two consistent. In the same sweep I am fixing other unclear names: `theCube` in `Player`, `getSpawnPos` in `TrapVortex`, `setOffset` in `HomeManager`, and the oddly cased fields in `Grappin`. These are private or local names, but I still need to check for callers of the renamed static method and for any `SendMessage`-style string calls to `RepulseAction`. Renaming a parameter does not affect message dispatch. No behaviour changes, so a quick play-test that the blower still pushes objects away is enough.